The counter sale screens (the original counter sale form and the newer one) have no tests for two billing cases. First, in bill-wise tax mode, a bill discount is applied and the excise head is then changed, once and then again. The excise must be worked out on the discounted amount, and on the original screen the saved bill must post that excise to the excise ledger. Second, a date-wise offer rate that covers the bill's date must become the item's rate. These paths decide what the customer pays and what the ledgers show, so they need regression tests.

The screens already have tests that drive them through helpers. Open builds a form after a setup callback. C finds a control by name. Item and NewItem enter lines. Call invokes a private method by name, SetField sets a private field, and One and Sql query and seed the test database. None of the existing tests changes the excise head after a bill discount, and none loads a product that has a date-wise rate. I want both paths covered, and I will work only in the test file.

The excise case depends on order. With GeneralClass.CompTaxType set to "BILL", excise is a bill-level figure. If the discount is applied first and the cbExcise selection changes afterwards, the recalculation that the combo triggers has to start from the net amount, not the gross. A likely way for this to go wrong is recomputing from the item total and ignoring the discount already taken. Changing the head twice, first to "EXCISE 10%" and then to "EXCISE 12%", also checks that a second change replaces the first amount rather than adding to it or reusing the old rate. The numbers are simple. Two Tea Cups at 10 plus one Coffee Mug at 25 make 45.00. A 10% discount through DiscCalc takes off 4.50, leaving 40.50, and 12% of 40.50 is 4.86. Starting from "NIL" gives a clean excise baseline before the discount.

The excise heads have to exist, so I will seed them in a small helper that inserts EXCC10 and EXCC12 into mExcise. It returns early if EXCC10 is already there, because the database is shared across tests. Both heads post their excise amount to ledger L010, with cess going to L011 and higher-education cess to L012. For the original counter sale form I will also run SAVE, check that " SALE BILL SAVED" is among the shown dialogs, and read PLCredit from tPartyLedger for that invoice number on L010, expecting "4.86". That confirms the discounted figure reaches the books and not just the text box. I capture the invoice number from txtInvoice before adding items. For the newer form I set cbTax to "VAT 5%", because that screen probably needs a tax head before totals work, and I only check txtExcise. Saving on that form has its own path, which I have not looked at here.

The date-wise rate test seeds product PRC6 with a sale rate of 40. It adds an mDateWiseRate row of 36 running from ten days before today to ten days after, so today's bill date falls inside the range. The rate check reads the CodePrd field, so I set it through SetField, call fillProductDetails with "PRC6", and then call fillSaleRate. The test expects txtRate to show 36 rather than 40. The seed is guarded by a count on PrdCode so that reruns do not insert duplicate rows.

There are edge cases I am leaving out for now. One is an offer whose range does not cover the bill date, which should fall back to the sale rate. Another is a bill date that lands exactly on a range boundary. The SQL date strings use yyyy-MM-dd, which matches the format the other seeds probably use, but that still needs a look.

The tests pin the excise value after a rate change made after a discount, the ledger credit on L010 for the original screen, and the date-wise rate winning over SaleRate. If any of these fail when first run, the form code needs fixing to match, not the expected values.